The code that builds a custom web proxy from the user's proxy preferences exists twice: once when the proxy is lazily created and once when the proxy settings are validated. The two copies can drift apart, so validation might accept settings that the real proxy construction would reject. Both paths should build the proxy the same way.

Right now, when `_customProxy` is null and the custom proxy type is in use, the getter builds a `System.Net.WebProxy` from `ProxyAddress`, `ProxyBypassOnLocal`, `GetSafeBypassList(ProxyBypassList, false)` and `GetCredentials()`. The validation method builds the same object again inline for `current` and then discards it, relying on the constructor to throw on bad input. The arguments match today, but nothing keeps them matching. If someone later changes how the bypass list or credentials are passed in one place, validation stops checking what is actually used.

I'll move the construction into one private helper that takes a `Preferences` and returns the `WebProxy`. The lazy getter assigns its result to `_customProxy`, and validation calls it and ignores the result. I'm keeping the call in validation instead of running validation through `GetWebProxy` alone, because that path may return a cached `_customProxy` and skip the check. Behaviour should stay the same. A test should confirm that an invalid address or bypass entry still fails validation with a message, and that valid settings still produce a proxy with the expected bypass list and credentials.